Navigating the game flow in the preview behaves badly. Clicking a flow button, such as the login screen's button that leads on to server areas, opens the next screen as an overlay on top of the current one instead of switching to it. A close or back button only reports that no window can be found. Saving edits, writing the client version, or writing the HUD switches leaves the old scene on the canvas, so later edits and the preview no longer match what is on disk. Flow buttons should switch the shown scene, back should return to the previous one, and every write should refresh the view.

Today `LoadSelected` builds the scene chosen in `SceneCombo`, creates a new `EditSession` and hands both to the canvas. `OpenNav` sends every nav string to `_ws.ResolveNav` and shows whatever it resolves as an overlay. That suits panels and setting pages. It does not suit steps of the main flow. Now that the workspace runs `GameFlow.Annotate` on loaded scenes, buttons carry navs like "flow:areas" or "back". A "back" nav probably resolves to nothing, so the user sees "找不到窗体：back". A flow step stacks on the screen it should replace.

I'll keep the scene shown now and the one shown before it. `LoadSelected` shifts them only when the selected ref differs from the current one, so reloading the same scene does not overwrite history. "back" with a previous scene selects that scene by its key. Navs starting with "flow:" select the resolved scene instead of opening an overlay. Selecting through the combo, rather than loading directly, keeps the list, the status line and the session in step. I still need to check that `SelectByKey` ends up in `LoadSelected`. History is one level deep, so pressing back twice swaps between two scenes. When nothing came before, "back" still goes through `ResolveNav` as it does now.

The write paths are the other half. Save currently writes the dirty texts and calls `_session.Clear()`. The items, though, still hold spans and origins taken from the old text. The scene builder now keeps each node's origin at 0 so that a move writes the node's absolute place. For that to hold, the scene has to be rebuilt from the saved text. So Save, `WriteVersion` and `WriteSwitches` will rerun `LoadSelected` and pass their status through. On the switches path, the reload happens only when something actually changed. The workspace now also updates `PreviewVersion` and `PreviewSwitches` on those writes, so the reload shows the new values. I'll also call `Canvas.Refresh()` after `SetScene`, so the canvas redraws even if it treats a re-set scene as unchanged.

Tests should cover a moved scene node that is saved and rebuilt, and check that it reads back at its new place rather than at an offset from the old one. They should also cover the flow annotation linking close to "back" and other buttons to "flow:" targets. It would also be worth checking that a reload does not disturb the back target.